Two small static helpers in the bones updater use vague local names. One is `baseObj` in `loadAnimalAs`. The others are `cnt` and a throwaway `state` flag in `getNumberOfUnlockedParts`. This makes them harder to read than they should be. Tidy them so the intent is obvious at a glance. Leave loading, instantiation and the unlocked-part count behaving exactly as they do now.

`loadAnimalAs` loads a prefab from the path "Bones/animal_" plus the enum's byte value. It stores the result in `baseObj` and instantiates it at the origin with identity rotation. "base" says nothing about what the object is, and it is a prefab for an animal, so I'll call it `animalPrefab`. `getNumberOfUnlockedParts` loops from 0 up to but not including `GameData.NumberOfAnimalParts[animalID]`. For each part it asks `GC.game().isPuzzleAnimalPartUnlocked` and copies the answer into a local `state` before incrementing `cnt`. The intermediate bool adds nothing, so I'll test the call directly in the `if` and rename the counter to `unlockedParts`, which also explains the return value.

This is purely a readability change. The loop bounds, the cast to `PuzzleAnimalType`, the resource path and the Instantiate arguments stay identical. Nothing outside these method bodies references the locals, so no other code needs to change. I'm not changing the null behaviour when a resource is missing, since that isn't in scope here. If there's a test, it should check that the unlocked-part count for an animal with a known mix of unlocked and locked parts comes out the same as before.